The data sync never picks up the sign-in the user has already made. It looks up the company, user and password under its own setting keys, not the keys Login stores them under, so it finds nothing to sign in again with. The sync page also waits for a "cancelling" and a "synchronized" status that it never recognises, because the sync reports those ends under different wording than the page compares against. The sync should reuse Login's credentials and end cleanly on both outcomes.

Today Constante defines CONFIG_COMPANY_CNPJ, CONFIG_COMPANY_USERNAME and CONFIG_COMPANY_PASSWORD as nameof constants, so each key is just the constant's own name. Login writes the company, user and password under its own keys, so when SyncClient reads these settings to sign in again it gets empty values. The two end states have a similar mismatch. CANCELANDO_OPERACAO is the literal "Cancelando a operação" and SINCRONIZADO is "Sincronizado", but the sync page compares the reported status against its own strings, so a cancel or a finished sync probably never matches.

Copying Login's key strings here would work until one side changes. Instead I make these five members static properties that return the same values Login and the sync page use, from the shared accessors on aka.bje (Ef, ED, Ed, aCM and pz). The names of those accessors are unclear, so I add short comments saying what each member stands for. The file sync's Constantes gets the same treatment: SettingsDefaultUser, SettingsDefaultPassword and SettingsDefaultCompanyId now return the user, password and company Login stores, so both sync paths share one source. The remaining constants, such as SINCRONIZANDO and DADOS_ENVIADOS, stay literals.

Turning a const into a property has a cost. These members can no longer appear in switch case labels, attribute arguments, default parameter values or other const expressions. I still need to check every use of these eight names and rewrite any such use as an if or an equality comparison. Callers in other assemblies that had the old const values compiled in also need rebuilding. A test should store credentials through Login and check that SyncClient reads back the same company, user and password. A second test should check that the sync page treats the reported cancelling and synchronized statuses as ends.